Task status values each have two interchangeable names (for example, "not started" and "no status" name the same value). Anything that lists, prints or parses statuses can pick either name. Each status should have one name, used the same way everywhere.

The command palette's task-status step builds two of its five options from ScheduleStatus.InProgress and ScheduleStatus.NotStarted. These are aliases the enum declares as InProgress = InProcess and NotStarted = NoStatus, with Canceled = Cancelled beside them. Because two names share one value, Enum.GetName, ToString and GetValues can give either name or list the same value twice. The code therefore reads one vocabulary while the data and parsing may use the other. Keeping the aliases and documenting them would leave that ambiguity in place, so I am dropping them and pointing every caller at the canonical names, InProcess and NoStatus. Each option keeps its image and its position in the list.

The same rename runs through the task list, the calendar task controls, the sidebar quick-add, the Gdata converter and advanced search. That work also touches similar naming in SpecialFolderType and FolderType. Everything that still uses NotStarted, InProgress or Canceled has to move too, or the build breaks. One case needs care. Advanced search falls back to Enum.TryParse on free text, and saved queries or typed text that say "InProgress" or "NotStarted" will probably stop parsing unless QueryTextConverter.ValuesStatus covers them, so I still need to check that. A test should confirm that each palette option sets the intended status, and that status text round-trips through parsing.